Saving a scoring bout fails because the element names written into the saved XML come from StringTable, and today those names begin with "#", which is not allowed in XML names. The review-scoring and manual-score screens also need captions, messages, tab help text and icons that the resource stubs do not yet supply. Saved bouts should produce well-formed XML, and these screens should get the labels and images they expect, so they build and display correctly.

Right now StringTable.Get masks the key with 0xFFFFFF, formats it as six hex digits and prefixes "#". GetString and tz both delegate to Get. The bout step uses these strings as element names when it saves, and an XML name cannot start with "#", so the writer probably rejects them. Swapping the prefix to "_" fixes this, since an underscore is a valid start character and hex digits are fine after it. I'd rather change the prefix in Get than sanitize names at each call site: every consumer of the table then gets valid names at once. One edge case needs a check. Anything that compared these strings against a literal "#..." form, or read older saved files written with "#", would stop matching, so I need to look for such comparisons. I'll add a short comment on Get saying why it uses an underscore.

The new scoring and report features also reference resources that don't exist yet in LabelStrings and AssetResources. These are review-scoring labels, a reports tab help string, manual-score messages, and a few bitmaps: running reports, checklist, notebook, a 22x20 warning icon and a review-scoring document icon. I'll add them in the same stub style as the existing ones. Some are properties rather than methods because the callers probably use them that way, and that's worth confirming against the other changed files. A test should round-trip a bout save and load, asserting the XML parses and that Get returns a name starting with "_" followed by six hex digits.